On a new invoice with no customer chosen yet, moving focus out of the contacts grid tries to save the contacts, although contacts are stored under the invoice's customer. Closing the window and answering Yes to "Speichern?" closes it even when the save fails, and the user's typed changes are lost. Wanted: with no customer, leaving the contacts grid saves nothing. A Yes whose save fails keeps the window open with its edits. No still closes it.

At present, AnsprechpartnerGrid_Leave always calls Savean and then rebinds cboAn. Contacts belong to the invoice's customer, so on a new invoice where txtKundenId is still empty there is nothing to attach them to, and the call should simply wait. I return early when txtKundenId.Text is empty. Any contacts entered stay in the grid and are saved on a later leave once a customer is set. I keep the check in the Leave handler and do not guard inside Savean, because other callers of Savean probably expect it to run. That still needs a look. In the closing handler, a Yes answer calls Save() and ignores its result, so the form closes anyway. Save already returns a bool that the handler can test. I set e.Cancel when it returns false, which keeps the form open with its contents. The No and Cancel branches stay as they are.

The test opens a new invoice from Main, goes to tabPage5, focuses the contacts grid and then txtName so that Leave fires with no customer, and types "Moser". A timer answers the "Speichern?" dialog with Yes the first time and No the second. After the first close, the window must not be disposed and txtName must still read "Moser". After the second close, it must be disposed, and exactly two questions must have been asked.